The event quest screen tests never cover a quest that costs items to enter. An event quest can name a consume item and a count, for example two keys, but nothing checks what happens when the player holds fewer than that. The wanted outcome is a test proving that picking such a quest from the boss list, with none of the required item in hand, brings up a dialog and never sends the quest-start request. Without it, a regression could let players start key-gated event quests for free, or crash on the cost display, unnoticed.

The event flow test builds its quest list answer from `BattleResultTests.s_Answers`, swapping in a custom `QuestProxy.m_List` payload. That payload has one event, "ev12", with chapters e11, e12 and e13, each holding a single plain quest with no cost. The test then walks through help images, the reward list and the mission page. No quest in it carries `consume_item_id` or `consume_item_cnt`, so the path that checks the player's stock before a start is never run.

I'll add a second quest, q014, to chapter e11 with `quest_type` "free", `consume_item_id` "i01" and `consume_item_cnt` 2. i01 is the "Key" item that the shared `Give` helper already registers, so I don't need a new master entry. After the reward list closes, the test taps `m_BossQuestButton`, taps quest line "0" through `BattleResultTests.Tap<QuestLineCtrl>`, and confirms the dialog that should appear. The key check is that `QuestProxy.m_QuestStart.m_call` stays false afterwards, which shows the client refused locally and never reached the server. I am assuming q014 is the first line the boss list shows. That still needs a look at how the list filters and orders event quests, because the quest type is "free" and not boss.

One thing outside the test also has to change. The quest line probably draws the consume item's icon, and that lookup likely needs an `icon_type` on the item master. So in `Give` I'll add `"icon_type":"item"` to the i01 entry. This is cheaper than changing the icon code just to tolerate test data that is missing the field. Putting the new quest in the existing list answer, not in a separate test, reuses the whole setup. The other chapters stay untouched, so the earlier assertions about rewards and help images should hold. After the refusal, the test taps `m_ReturnButton` and carries on to the mission page as before.